Booting a test player and reading back its backend data is written out again in several test classes: the economy tests, the services tests and the board helpers. The economy tests also keep their own private promise helpers and an inventory-count helper. Because each copy stops as soon as the player's run returns, a test can touch the camp before the scene's window manager has taken its windows. I want one shared way to boot a player, in a given data folder or a fresh one. It should wait until the UI is ready, so every test starts from the same settled state and the copies cannot drift apart.

The economy test class has its own private `Boot()`. It creates a `GamePlayer` through `TestPlayer.Create(folder)`, starts it, asserts that `player.Run(3000)` returns 0, and returns `Singleton<BackendManager>.Instance.Data`. The services tests have a near copy that takes a player, plus a `Settle` loop over `Runtime.RunFrame`. The board helper's `Load` does the same start-and-run inline and accepts a `GamePlayer`. The economy class also defines `Await` (both generic and non-generic), `Refused` and `Count`. Those only wrap RSG promise callbacks and `GetCatalogItemCount` with Free/User, so they have nothing to do with this one class.

The need here is mostly duplication, with one behavioural gap on top. None of the boots waits for the scene's `UIWindowsManager` to finish initializing. A test that acts right after booting can therefore run against a half-built camp. I want one boot helper on `TestPlayer`, which already owns `Create` and `NewDataFolder`. One overload takes a data folder and passes `firstStart` through to `Create`. The other takes an existing player, so a test that needs `Prepare` first or wants to inspect `LoadedScene` can still boot the player it built. After the run it waits with `Runtime.RunUntil` for up to 100 frames. The condition is that either `UIWindowsManager.Instance` is null or it reports `IsInitialized`, so scenes without a window manager pass at once. I am also moving the reflection-based private-field `Set` onto `TestPlayer`, because the services tests use it.

I could leave each class with a private boot that just gains the extra wait. That would keep the copies and let them drift again, which is the reason for the change in the first place. For the promise helpers, a static helper class in the economy tests namespace, pulled in with `using static`, keeps every call site as it is (`Await(...)`, `Refused(...)`, `Count(data, ...)`). Only the boot calls change, to `TestPlayer.Boot(folder)`. That also lets me drop the `System`, `Player`, `RSG`, backend and `Tools` usings from the economy file.

The tests that reboot matter most. Each economy test boots twice or three times in the same `folder` and expects persisted state to come back. That only holds if the shared boot uses the folder it is given rather than always calling `NewDataFolder`, so the folder overload has to pass the argument straight through. The wait condition also has to accept a null manager, or any scene without one would burn the whole frame budget.

Other callers must follow. The board helper's `Load` and `Play` change from a player argument to an optional folder, and `Load` drops its `frames` parameter, which goes to a fixed 200. Every caller of those probably needs updating, and that still needs a look across the board tests. In the services tests, `Settle` becomes `Runtime.RunUntil(() => false, n)`. The active-pass test is reworked into an auto-save-before-active-pass test. Its comment points to `MissionRewardsTests` for the reward-scene start, which probably has to exist or be checked.

For verification, the economy tests J14 to J25 keep their assertions unchanged. They should pass with only the boot source swapped. That confirms that reboots in the same folder still read back purchases, level and rank updates, weapon and building changes, currency exchanges, gacha draws, reward claims, the auto-save and tutorial state, and the wipe. The services test should show that a saved auto-save leads the next boot to the board game scene even with a mission pass open.